When there is no save, lives bought in the main-menu store are lost on New Game: the game still starts with the initial lives from settings. Lives gained in the store before a game should carry into it. The menu should also show the initial lives with no empty lives clock.

Today, with no save, the menu test only checks that Continue and Bonus are hidden. It then expects the new game in Level2 to start with NecroSettings.SETTINGS.InitialLives. So anything the store adds before New Game is probably discarded. SaveData.currentLives is a plain ushort with no default, so a fresh save holds zero lives rather than the starting amount. I want a fresh SaveData to hold InitialLives, so the store adds to that number and New Game keeps it instead of resetting. The new-game path still needs a look, to make sure it reads the save's lives rather than overwriting them. In the menu scene, the LivesClock label should be disabled so no clock shows while there is no save.

The extended test should pin several things. The menu first shows "x 5" with no LivesClock. Watching the video leaves it at "x 5", because the video respects the cap of 5. Buying lives raises it to "x 10". After closing the store and starting a new game, CurrentLives in Level2 should be exactly 10, with no errors logged.